The test that saves bills under two prefixes gives both the same timestamp. It therefore cannot show which bill the saled-detail data access returns as the most recent one. It should check that the latest-saved bill, S0200009, comes back first, so that this ordering stays covered.

The test saves S0100007 and S0200009 with the same Day value, then checks prefix-scoped lookups like GetLocalMaxRefNo("S01", 5) and IsHasRows. Nothing checks what td_saledDA().GetRecBill() returns. If I add that check while both bills carry the same time, the result depends on tie-breaking by the database or by the query, which is probably nondeterministic. So I give the second bill Day.AddHours(1). That makes S0200009 clearly the later one, and it stays on the same day, so any date filtering in the other assertions should behave as before. I still need to confirm that GetRecBill orders by time and not by ref_no, because with these two values either order would put S0200009 first.

The new assertion reads the first row of the "td_saled" table and expects ref_no "S0200009". The existing assertions do not change. The S01 max is still S0100007 because the shifted bill has a different prefix.